In FilledRectProvider, the local that holds the normalized fill amount is called `val`. It sits right next to `ValueProvider.Value`, which is the raw value, so it reads as if it were that value. The name should say it is a 0–1 fraction, so readers stop misreading the fill computation.

The update method takes the provider's ScreenRect. It then computes Mathx.InverseLerp over ValueProvider.MinValue, MaxValue and Value, and stores the result in a local named `val`. That local is passed to GetLeftAndRight and GetTopAndBottom, and Rect.FromEdges builds ScreenRect from the edges they return. The name `val` echoes ValueProvider.Value, but the number is a position between min and max, not the value itself. I am renaming it `fraction` to say what it holds.

I could write a short comment instead. A name travels with every use, though, so the rename does more. This is behaviour-neutral: the same expression flows into the same two calls, and nothing outside this method refers to the local. The parameters of GetLeftAndRight and GetTopAndBottom may use a similar name and could be checked for consistency. No test needs to change. The existing fill-mode tests should still pass as they are.